The S3 upload helpers in ServiceUtilities are hard to read. Each of the three methods names its TransferUtility `fileTransferUtilityRequest` and then copies it into a pointless second local, `fileTransferUtilityRequest1`, before calling Upload. Two method signatures leave their closing parenthesis dangling on a line of its own, and one initializer is missing the space in `Key =fileKey`. I'd like the code tidied so the names say what each object is and the layout is consistent. None of the upload behaviour should change: same bucket, key, part size, storage class, ACL, content types and stream handling.

Each of the three upload extension methods follows the same pattern. It builds an AmazonS3Client from the config's AccessKeyId, SecretAccessKeyId and RegionEndpoint, then wraps it in a TransferUtility inside a using. Next it assigns that utility to a second local, `fileTransferUtilityRequest1`, fills in a TransferUtilityUploadRequest and calls Upload through the copy. The alias adds nothing, because it is the same reference. The name `fileTransferUtilityRequest` is also misleading: the object is the utility, not a request, and a separate `transferUtilityUploadRequest` sits right next to it. A reader can easily mix up which of the two carries the upload settings.

I'll rename the using variable to `fileTransferUtility` in all three methods, drop the alias, and call Upload on the utility directly. I thought about a larger refactor, pulling the shared client-and-utility setup into one private helper that takes a configured request. The three methods really do differ only in input stream, ContentType and key. Still, the task is a tidy-up, and a shared helper would change how disposal and stream ownership are laid out. I'd rather keep each method self-contained for now and leave that consolidation for later if it's wanted.

The rest is formatting. UploadImageAsByteArray and UploadStringToAmazonS3 have their closing parenthesis stranded on the next line, so I'll pull it back onto the signature line. `Key =fileKey` gets a space. The parameter lists, names and order stay exactly as they are, so callers of these extension methods see no difference.

I have to be careful that no settings drift in the process. The request initializers keep BucketName, StorageClass, PartSize, CannedACL, AutoCloseStream = false and the content types exactly as they are. The images stay "image/jpeg" and the string upload stays "text/plain". Disposal order is also unchanged. The client and utility are still disposed by their using blocks. In the string method, the outer using still owns the MemoryStream, which matters because AutoCloseStream is false. The byte-array method still creates its MemoryStream inline without a using. I'm not touching that here, but it may deserve a look separately. Since the rename is local to each method, nothing else in the project should need changing, though a quick search for the old identifier can't hurt.

These methods talk straight to S3 and build their own client, so there's little to unit test without a seam. The change should be pure renaming and whitespace, so the main guarantee is that it compiles and that any existing integration coverage still passes. If a test exists or gets added, it should pin down that each method sends the expected bucket, key and content type, and that UploadStringToAmazonS3 uploads the UTF-8 bytes of its input. That way a later refactor toward a shared helper has something to hold it to.